Two rooms in the chapter setup behave wrongly. In chapter 5, touching the full tub shows its text, but the room never moves on. On later visits the tub is still full, when it should come back drained as step 2. In the final room, the cat doll can be picked up right away. It should only become available once the player has found both traces (the drawing and the shoes), at the moment the heartbeat starts. That way the ending follows the intended order.

In the chapter 5 setup, the "Tub" TouchEventItem under Step1 only sets CompleteText. Nothing records that it was touched, so the controller probably keeps showing Step1 and Items1 on every visit. The step split (Step1, Step2 hidden, Items1 versus Items2) already exists, so what's missing is the save mark that flips the room. I'll give the tub a CompletedKey of "Chapter5Controller". I'm assuming the controller picks its step from that key. I still need to check how the controller reads it and whether the key string has to match exactly. I'll also note the intent in a comment.

In Ending, the CatDoll is a one-shot TouchEventItem that hides itself when it completes. By default it probably auto-starts, which means it's live from the start. The S6CheckAllEventItem "CheckAll" already waits on drawing and shoes. Rather than give the doll its own condition, I'll turn off IsAutoStart and list the doll in CheckAll's OnCompleteStart. The doll then starts exactly when the heartbeat begins, and the gating stays in one place. I'll update the comment at the top of Ending to match.

There are edge cases to check. First, whether a disabled-autostart item is also non-interactable, or only logically dormant. Second, whether CheckAll re-fires OnCompleteStart on reload after it has already completed. If it doesn't, a saved game could leave the doll unreachable. FindGirl's five-second hold presumably depends on the doll being held, so it has to stay consistent with this. Tests should pin down three things: after touching the tub, a fresh visit loads step 2 with the drained tub; the doll can't be taken before both traces are found; and the doll becomes takeable right after CheckAll completes.